In tilt mode the player's bike ignores the phone's tilt. Nothing steers it, and the tilt panel has no throttle or brake, so the mode cannot be played. Tilting the device should steer the bike, capped at full lock, while throttle and brake come from on-screen buttons.

BikeControl gives the player's bike the keyboard axes while they read non-zero, and the touch buttons through InputControllerSR otherwise. HomeButton.isUseAccelometer selects the Tilt_Buttons panel, but nothing reads Input.acceleration, so steer never leaves zero. I'll add an else-if after the branch that ends keyboard driving. When the tilt flag is set, it sets steer from Input.acceleration.x, clamped to -1..1. Only steer comes from the device and accel still comes from the buttons. Because it is an else-if, the keyboard path keeps priority. The clamp matters because a shaken phone can report more than 1g, and steer is meant to stay within -1..1.

The scene builder also has to put Accel and Brake buttons with InputControllerSR on the tilt panel, inputBtns[3]. Those names then appear twice, so tests should check the touch-panel buttons through inputBtns[1] and [2] rather than by name. The command harness needs a tilt command and a printed heading. Tests should pin the behaviour down. A tilt of 2 should give steer 1. With a tilt of 0.5 and Accel held for a second, steer should be 0.5, speed above 15, and the heading between 20 and 40 degrees.